When Set runs over LAN and a Timer-type device misbehaves, the result table does not reliably end with NG for that device. One case is a device that answers a setting command with a code it was not asked for. Another is a device whose connection drops partway through, for example at QT. Depending on the case, the NG is reported badly, an error escapes from sending on a closed connection, or the device is released from the selection before it gets a result. Every device in a Set should end with a clear verdict: OK, Type Err. or NG.

In the settings dialog's Set flow over TCP, a device that replies with an unexpected code falls into the NG branch. That branch calls NG_Response(res_info) without first setting res_info.no and res_info.msg. The response handler probably reuses whatever the struct last held, so the NG can land on the wrong row or carry a stale message. I set the device index n and NG_Msg right there before the call.

A lost line is the harder case. TCP_Send_Message builds a NetworkStream on IO_Manage[n].sock and writes to it with no guard, so sending the next command to a peer that has closed throws out of the Set loop. I wrap the send in a try/catch so the failure stays with that device and its timer can still declare it NG. There is a second path too. When a device disappears, the code that removes it from lst_COM_Port also finds it in lst_Sel_Port and runs btn_Release_Click on it. In the middle of a Set that would pull the device out from under its own check timer, and it would never get a verdict. I could try to special-case the release logic. Instead I only release when lst_Sel_Port.Enabled is true, which probably holds only when no Set is running. During a Set the device stays selected, and its timer marks it NG.

Since the timers now matter for TCP devices, closing the dialog has to clean them up for TCP as well. At present Form_Set_Special_FormClosing only touches IO_Manage when Comm_Method is SERIAL, and even then it just disables chk_timer. I dispose every timer whenever IO_Manage is set, and keep the serial port close behind the SERIAL check and the Open status test. Separately, the model file reader calls int.Parse(items[2]) on any line containing "//". A plain comment line would throw there, or give a column out of range. I use TryParse, bounds-check the result against dGV_Set.Columns.Count - 2, and skip the value lines under a comment I cannot use by setting col to -1.

For the test, I extend the existing LAN Set test, which already uses Ui.Driver with two Timer drivers and one Pulse driver. I add two small in-process TCP listeners that identify as Timer on INIT and QT. They answer every other non-empty line with "AX:0", a code nobody asked for. One of them also closes the connection when it receives QT.

The test waits for five devices in lst_COM_Port and runs Set on Dev_1 through Dev_5. It pins down that the first two columns stay OK on every row, the Pulse device shows "Type Err.", and both odd devices show "NG" in the first row of their columns. It also keeps the existing checks that the good drivers received the expected values.